Fatal log events sent through the logging helper's WriteLogger overloads are recorded at Information level. This happens with or without an exception. The result is that crashes and unrecoverable failures look like routine messages, and level-based filtering or alerting misses them. Fatal events should keep their Fatal level and still go through the same Sentry route as today.

Both private WriteLogger overloads switch on the LogEventLevel. The lower levels and Error each get their own case. Fatal falls through to the default branch, which calls logger.Information, so the level is lost even though the event still takes the Sentry path. My fix is to keep the default branch as it is and have it call logger.Write with the level that came in. There is a version of that call with an exception and one without. I could add an explicit Fatal case instead, but passing the level keeps the default honest for any other value that reaches it. I also need to update the doc comments on both overloads, which currently say Fatal is written at Information.

I'd like a test to confirm that Write keeps the Fatal level both with and without an exception. The helpers are private, so the test checks Serilog's Write directly against an in-memory sink. It should assert that there are two events and that both are Fatal. I'm not changing the Sentry routing itself.